A condition editor control that gets reloaded with a different condition keeps state from the earlier one. After loading a valid date condition and then an empty condition, the field selection, the value and the validity should reset to match the new, empty data instead of lingering.

The test already covers the date editor. It sets the date value to null and checks that the control becomes invalid with "The value must be a valid date". It does not yet cover reloading. When LoadData gets a condition with an empty ExpressionField, ExpressionOperator and ExpressionValue after an "F_date"/"eq"/"2023-11-30" condition, the control probably keeps the old field in fieldComboBox and the old date in its value editor. That is because loading only assigns what is present and leaves the rest alone. So IsValid and SaveData end up reflecting stale input.

I want LoadData to reset everything it owns first: the field combo, the operator, the value editor and any error state. Only then should it apply the incoming condition. That covers the case where the new field is empty or unknown, because the value editor built for the old field has to go. I still need to check how the value editors get rebuilt per field type. The test should pin down three things: a valid date condition loads as valid, an empty reload makes the control invalid, and the empty reload gives a null combo value and an empty saved ExpressionValue.